When a map tile download fails, the producer only logs the exception. It still tries to build a bitmap from the temp file, which may be empty or missing. That can throw, or hand back a broken tile that ends up in the cache. Temp files are also never cleaned up and may stay locked by the decoded bitmap.

A failed download should yield no tile. Nothing should be cached for it, temp files should not pile up, and an exception during an async fetch should not stop the requester's callback from being called.

Right now `ProducerMapTile` catches any download exception, prints it, and falls through to `BitmapFrame.Create(new System.Uri(tmp_sTempFile))`. After a failed download that file is probably empty or incomplete, so decoding either throws or yields garbage. Creating the frame from a Uri also defers loading, so the file probably stays referenced and can't be deleted. Nothing ever deletes it. On the synchronous path, the result goes into `this.Cache.AddMapTile` with no null check. On the async path, an exception from the producer would skip `request.Delegate(tile)`, and the caller would never hear back.

The fix starts in the download catch block: delete the temp file and return null. On success, I read the file fully into a `MemoryStream` and create the frame with `BitmapCacheOption.OnLoad`. That decodes everything immediately, so the bitmap no longer depends on the file. I wrap that in try/finally so the temp file is deleted even if decoding throws. I could let the Uri-based load stay and clean up later, but then deletion would race against lazy decoding, so an eager load is simpler. Because null is now a normal result, the synchronous caller has to check for null before adding to the cache. The async worker catches exceptions, logs them, and still calls the delegate, which already accepts null per the existing comment.

A decode failure on the synchronous path still propagates after the file is removed, and the caller's existing finally still runs. Tests should check three things. A simulated download failure returns null, leaves nothing in the cache, and leaves no temp file. A corrupt file deletes its temp file and throws. An async request whose producer throws still gets its delegate called with null.